The map scene's HUD has no working minimap. Generated levels should show a minimap of their tiles, each with its own picture. The minimap should resize when clicked, and a button should draw the route to the exit. Today the level tiles carry no minimap picture, so any minimap drawn for a real level would be blank.

The tile builder sets up a LevelTile with its index, size, door prefab and open sides. It never sets miniMapSprite. MapInterface colours a cell white and uses the tile's sprite, or leaves it gray and empty, so on a generated level every cell would show no picture. The simplest source for that picture is a sprite in Resources named after the tile's game object, under a "minimap/" folder. That keeps the tile definitions unchanged and lets the artwork be added per tile name. I prefer this to passing a sprite through every Tile call, because the callers already name their objects. If no sprite exists for a name, Resources.Load probably returns null and that cell draws blank. That isn't fatal, but the resources under minimap/ need a look to check the names match.

The same work adds the HUD itself in the map scene: the minimap button with MapClickResize and MapInterface, the ShowPath button and the message panels. It also registers a cell prefab from Register. The test should check one cell per grid place, that each image's sprite is the tile's miniMapSprite and is white, that three clicks cycle normal, big, small, and that ShowPath draws a route toward the exit.